The parameter-level overload of GetUserParamPermission accepts a pCodEntita argument but ignores it. It returns every entity the user may see for the type and point of view, even when the report asks about one specific entity. When an entity code is given, the result should hold only that entity. If the user is not enabled on it and checking is on, the call should be refused with code 1.

Right now the overload with pParametro calls the shorter GetUserParamPermission and only looks at the first structure's Elementi count to decide whether to throw code 1. pCodEntita and pLivello are never used, so a report parameter tied to a single entity gets the user's full list. The refusal also fires only when the user has no entity at all. I'll take the Elementi hashtable from structures[0]. When pCodEntita is non-empty, I drop every key whose string form differs from the trimmed code. I'm not descending into children: entities aren't nested here, so that entity alone counts. I copy the keys into a new ArrayList before removing, because removing while enumerating the Hashtable would fail.

The emptiness check then runs on the filtered table. A user with no permission on the requested entity gets the same exception text as before. An empty or null pCodEntita keeps today's behaviour. Tests should cover four cases: a matching code keeps one element, a non-matching code with pCheckAbil throws code 1, the same code without pCheckAbil returns an empty table, and a padded code still matches.